Since the move to MudBlazor 7, the location tree in the duplo transfer dialog no longer works. Its items, its lazily loaded children and its item template still use plain MlocationDetail values. The tree should list the server's locations again, and a click on one should hand that location to the caller.

ItemTemplateRenderer.Invoke currently takes an MlocationDetail. It checks the caller's optional filterItem and, when the item passes, builds the tree item through BuildTreeItem. MudBlazor 7 now passes TreeItemData<T> to ItemTemplate, takes the same wrapper in Items, and expects ServerData to return it. So the template has to accept TreeItemData<MlocationDetail> and pull the location out of data.Value. The rest stays as it is: the filter, BuildTreeItem and its arguments. I prefer unwrapping at the entry point over passing the wrapper down, because it keeps BuildTreeItem and the filter signature free of MudBlazor types.

A few other places have to change with it. The Items attribute should map initialItem into a list of TreeItemData. ServerData should wrap the existing loader so that children are wrapped after they load. The ItemTemplate delegate type should become RenderFragment<TreeItemData<MlocationDetail>>. Filtered-out items still render an empty fragment. A bUnit test should check that a location such as "Tool crib" appears in the rendered tree and that clicking it passes that location to onSelect.